The Sdk.Ebx type classes, ArrayElementEntityData among them, tie every metadata attribute to the global namespace. This applies to the class meta, GUID, type-info GUID, hash, field meta and field index attributes. It forces those attribute types to live in the global namespace, and it makes these already long files noisier than they need to be. The classes should name these attributes plainly and find them through normal C# name lookup. Every argument, offset, hash and field index must stay exactly as it is, so the metadata the reader and writer depend on does not change.

Right now ArrayElementEntityData prefixes `global::` to every attribute it carries. At class level that covers EbxClassMetaAttribute with (48, 8, 40, "Entity"), GuidAttribute, TypeInfoGuidAttribute and HashAttribute(-1293516675). Each of its six properties also gets a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. The prefix binds each name straight to a type in the global namespace and skips the enclosing Sdk.Ebx namespace and any using directives. That only works while the attribute types stay in the global namespace, and it repeats the same prefix on almost every metadata line.

The fix is to drop the `global::` prefix from these attribute usages and nothing else. I keep the full names with the Attribute suffix, because that is the smallest change and it reads the same as before. Shortening them to `Hash` or `Guid` would add churn for no gain. The explicit `(ushort)`, `(byte)` and `u`-suffixed arguments stay exactly as they are. The base class reference `global::Sdk.Ebx.EntityData` is not an attribute and still resolves correctly, so I leave it alone and keep this change to one concern. The sibling classes in the same namespace carry the same prefix: CompareBoolEntityData, PrefabBlueprint, DetachedSubWorldData, SpatialPrefabBlueprint, NotOperationEntityData and ObjectEntityData. They need the identical edit. Any generator or template that produces these files probably needs to emit the unqualified form too, or the prefix will come back.

The real risk with unqualified names is that they bind to the wrong type. GuidAttribute is the one I worry about most, because System.Runtime.InteropServices has a GuidAttribute that also takes a single string. If any of these files, or a project-wide global using, imports that namespace, the GUID could attach to the COM attribute without any error and the SDK would stop seeing it. Lookup starts in Sdk.Ebx and its parents before it reaches using directives. So I need to check where the SDK's attribute types are actually declared and confirm they are reachable ahead of anything that could shadow them. The same check applies, less urgently, to the hash and field-index attributes in case similarly named types exist elsewhere.

The metadata values must not change at all. The field indices here are not in offset order. DataType is at offset 32 with index 2, Index at 40 with index 5, Realm at 44 with index 1, UseLegacyPropertyWrapperInput at 48 with index 6, RefreshOnInit at 49 with index 3, and RefreshOnPropertyChanged at 50 with index 4. That ordering is intentional, so I only touch the qualifier token on each line and nothing nearby.

I don't expect any change in how the classes serialize. The property bodies, backing fields and the initializer `new TypeRef()` on _DataType are untouched. If the attributes resolve to the same types, the compiled metadata should be identical.

A test should use reflection on ArrayElementEntityData. It should check that the class carries the SDK's EbxClassMetaAttribute with 48, 8, 40 and "Entity". It should check that the GUID strings and the hash -1293516675 come through unchanged. It should also check that the attached GuidAttribute is the SDK's own type and not System.Runtime.InteropServices.GuidAttribute. For each property it should pin the hash, the field-meta flags and offset, and the field index listed above. Running the same check across the sibling classes would catch a file where the lookup quietly picks up a different type.